The drag-and-drop handler for squad equipment icons is hard to read. Its drop logic relies on generically named locals such as `val` and `flag`, and it checks Unity objects with explicit `(bool)` casts. A reader has to trace the code to see which pointer data feeds the raycast and what the boolean means. That matters here because the rule is subtle: an item is unequipped only when no `SquadEquipSlot` is under the drop. The code should state its intent through clear names and idiomatic Unity checks, while dragging, dropping, unequipping and clicking behave exactly as they do today.

Today, when a drag ends, the handler picks the pointer data for the raycast. Normally it uses the incoming `eventData`. In eras listed in `UIManagerSystem.Instance.typeToHide` it builds a fresh `PointerEventData` at `itemTransform.position`. That object sits in a local called `val`. The handler raycasts through the parent `GraphicRaycaster` and scans the results for a `SquadEquipSlot`, setting `flag` and breaking on the first hit. If `flag` is still false, it calls `_containerFormation.UnEquip(index)`. I plan to rename `val` to `raycastData` and `flag` to `droppedOnSlot`, so that the negated check reads as "not dropped on a slot". The loop, the break and the era condition stay exactly as they are.

I am also replacing the `(bool)graphic`, `(bool)component` and `(bool)itemTransform` casts with plain `if (x)`. These are all `UnityEngine.Object` types, whose implicit bool conversion is what the cast already calls, so the destroyed-object semantics stay the same. I am deliberately not switching to `!= null` or `?.`. Those forms read as plain reference checks rather than the implicit bool conversion, and they invite future edits that skip Unity's destroyed-object check. Keeping the implicit conversion preserves behaviour exactly.

No behaviour in this class changes: `OnClicked` still calls `selectItem(this)`, and raycast targeting on the `Graphic` is still toggled off at drag start and restored at drag end. The same naming cleanup is happening in `MissionManager.Load`, which is unrelated to this handler. Since this is purely a rename, a test should pin down the observable drop rule. Dropping over a slot must not unequip, and dropping elsewhere must. In a hidden era, the raycast should use the icon position, and `raycastTarget` should be restored afterwards.